Marking a segment's start or end makes the video area fetch the same still frame twice. Each fetch runs ffmpeg and reloads the image, which is slow and wasteful. A frame already on screen should not be grabbed again, but opening another video must still show its frame.

Today ShowFrame, when filepath is set, builds a temp jpg path, calls Shared.GrabFrame with filepath and tenths * 100, loads the result with Shared.LoadImage, and, if a frame loads, sets it as the BackgroundImage of the video panel. Nothing remembers what is already on screen. Going by the task, marking a start or end asks for the same position twice, so ffmpeg runs twice for one visible result. I want to remember the video and position of the frame on display, in a string field named shownFrame, keyed as filepath plus "@" plus tenths. When the key matches, I return early.

I set the key only after a frame actually loads. That way a failed grab leaves the key unchanged and the next request tries again. The key includes the path, but reopening the same file could still match a stale key. So in the place that rebuilds segments for a newly loaded video, I reset shownFrame to null just before UpdateVideoThumbnail. A test should check three things: a repeated ShowFrame for the same tenths skips the grab, a different position still grabs, and loading a video forces a fresh frame.